The diagnostic progress fields are named in ways that hide what they hold. In the unit side panel, the value named mDiagnosticUnits is really a percentage that counts up toward the unit's status. In the detached item view, the bare name mDiagnostics hides that it counts down the progress still remaining. The Facebook hide callback takes a parameter called only "state", so it is unclear which way it points. I want these names to state their meaning, so that readers stop misreading the counters and the timeScale logic. Behaviour must not change.

In PanelUnit, the float field mDiagnosticUnits starts at zero. The Diagnosing coroutine raises it by Time.deltaTime * 100 until it reaches mUnit.mStatus, and each frame it appears as an integer followed by "%". Zero also means "not diagnosing", and the refresh path checks it for that before it shows the diagnostics button. So the value is a displayed percentage and not a count of units, and the name misleads. I rename it mDiagnosticPercent everywhere it appears: the reset when the unit changes, the zero check, the reset when diagnosis starts, the loop and the final reset. The comparisons and arithmetic stay exactly as they are.

DetachedItem works the other way. Its mDiagnostics is set to Mathf.Max(mUnit.mStatus, 0.01f) and decreases at 70 per second, and the text shows mStatus minus the truncated remainder. The doc comment already calls it the remaining progress, so I name it mDiagnosticsLeft. With the two names next to each other, it becomes clear that one counts up and the other counts down. I keep the 0.01f floor, because zero is the sentinel for idle and a status of 0 still has to start a countdown. The comment that names the field has to change with it. FacebookNative's OnHideUnity receives true when the game is shown again, so its parameter becomes isUnityShown. That makes the mapping from true to a timeScale of 1 read correctly.

None of these names are serialized fields, since they are private or non-public. I still need to check that no inspector data or reflection depends on them. A test should confirm that the panel still counts up to the status and then marks the unit diagnosed, that the detached item still ends showing exactly mStatus%, and that timeScale follows the callback argument.